The terrain example walks through the helpers one call at a time, but it ends with the noise and colour-packing calls. It never shows terrain being turned into a mesh, how slope is read off it, or how a mesh capture image is exported. Anyone learning these helpers has no working sample for that pipeline. The example should show it on a known, predictable terrain shape, with printed results that can be checked by eye.

The example today prints the result of each helper, ending with perlin_noise and convert_float_to_color, then returns 0. What it lacks is the terrain-to-mesh pipeline: convert_terrains_to_mesh, calc_terrain_angle and export_meshcapture. Running those on whatever heightmap happens to be present would give output nobody can check. So I first write a deterministic ramp into data with SetHeights: a 129 by 129 grid where height is x / 256, so it rises only along x. That makes the centre vertex's normal and tangent predictable, tilted in x and flat in z, and it makes the slope from calc_terrain_angle at (500, 500) a fixed value. I index the centre vertex as 64 * 129 + 64, which assumes the mesh is laid out row-major at 129 vertices per row. I still need to check that against the converter.

Next I find the "Terrains Mesh" object by name. That name probably comes from convert_terrains_to_mesh, and I still need to confirm it. I take its MeshFilter with GetComponentInChildren, because the mesh may sit on a child. I set meshcapture_tool_object and a scale of 0.1 before exporting. Then I count pixels with a non-zero red channel in meshcapture_tool_image as a cheap sign that something was actually drawn. The Count call needs System.Linq in the file's usings, which still needs a look. No other code has to change.